The contractor payday-super readiness result is awkward to consume. Several of its field names are vague or don't match the surrounding vocabulary. "HasProvider" doesn't say what was set up. "OzediReady" repeats the type's own context. "Messages" doesn't say what the messages describe. The non-production Ozedi environment is labelled "Test" instead of by the name the Ozedi API uses for it. Please align these names so the readiness data reads clearly wherever it is shown or serialised.

Right now the readiness builder picks OzediApiEnvironment.Test when the organisation code is in OzediConfiguration.TestOrganisationCodes, and Production otherwise, null included. It then fills the result record with HasProvider, HasOzediProvider, HasLastValidatedAt, RecommendedEnvironment, OzediReady and Messages. The logic behind those values is sound. The names are the problem. "Recommended" suggests advice, but the environment is settled purely by the code set. "HasOzediProvider" reads as existence when it really records a selection. "Messages" hides the fact that each entry maps one missing prerequisite. So I'm renaming the properties to HasProviderSetup, IsOzediProviderSelected, HasBeenValidated, OzediEnvironment, IsReady and MissingPrerequisiteMessages, and the enum member Test to Sandpit. I'm keeping the local variables and the computation exactly as they are, so this is a rename and not a change in behaviour. IsTestOrganisation keeps its name because it describes the organisation, not the environment; it now compares against Sandpit.

Because the record uses named constructor arguments, its declaration has to be renamed alongside this call. Every reader of the old properties needs updating too, and so does anything that switches on the enum: probably the Ozedi client's base-URL selection, UI bindings, and existing tests. If the result is serialised, the JSON field names change as well, so the consumers of that output still need a look. A test should confirm that a test organisation code yields Sandpit with IsTestOrganisation true, that null or unknown codes yield Production, and that IsReady matches the Ready status.